In the deployment configuration view code, a few spots are harder to read than they should be. One temporary boolean is assigned and then immediately copied into `AhrsInstalled`, and nothing else uses it. The application-mode loop that builds the profile and burst view models uses a variable called `config2`, which sits next to `config` and tells the reader nothing about what it holds. This is a readability cleanup done alongside similar tidy-ups elsewhere in the app. The code should be easier to follow, and its behaviour must stay exactly the same.

Right now, when the app is online and an instrument is present, the code calls `instrument.IsAhrsInstalled()` and stores the result in a local `ahrs`. On the next line it copies that value into `appBasedDeployConfig.AhrsInstalled`. The local has no other use. I can assign the call result straight to the property. The call happens exactly once either way, under the same `IsOnline && instrument != null` guard, so the behaviour does not change. The same kind of one-use local is being folded away in other places in this round, such as the dialog file path and the parsed BBP config return, so this keeps the style consistent.

The bigger readability issue is in the loop over `appBasedDeployConfig.ApplicationConfig`. Each element is held in `config2`, while `config` is the plan, profile and burst configuration object used throughout the same block. When `config.ProfileConfig` and `config2.Application` appear side by side, it is easy to mix them up. I'm renaming `config2` to `applicationConfig`, which matches the type of thing it holds and the array it comes from. The variable is used in four places: the `Enabled` check, the `GetAvgApplication` call, the `modelFactory.Get(..., i)` argument to the `ProfileViewModel` constructor, and the `GetBurstApplication` call for the burst header. Every one of these has to be updated, or the code won't compile. Anything further down in the loop body that refers to `config2` probably needs the same update, so I'll search the whole loop for it rather than trust only the spots I know about.

I considered whether to go further. The constructor call still passes `appBasedDeployConfig.ApplicationConfig[i]` directly, even though that is the same element as the local. Replacing it would be a reasonable follow-up, but I'm leaving that argument as written so the change stays a pure rename. I also won't rename `config` itself, because it is used widely and would make a larger change. I need to check that the name `applicationConfig` doesn't already exist as a local, field, or parameter in this scope. If it does, the rename would shadow it or fail to compile.

Nothing outside this file depends on these locals, so callers are unaffected. Edge cases stay the same: the `Enabled` filter, the null checks on `ProfileConfig`, `BTConfig`, `TmBottomTrackConfig` and `BurstConfig`, and the `EchoSounderConfig?.Length > i` bound all keep their current logic.

For verification, a test would confirm that `AhrsInstalled` reflects the instrument result when online with an instrument. It would also confirm that the field is left untouched when either of those conditions is false. For the loop, building the content view models from a config with mixed enabled and disabled application entries should produce the same profile and burst view models as before, with the same headers and the same model instances from `modelFactory` for each index.